Whether an install id counts as active is decided in the database layer's API adapter by calling the server's admin API and asking if the install id is in service mode. That is a round trip through the admin API just to read one flag from the installation settings. The check should instead read the installation straight from the server's settings. The result must stay the same: active means not in service mode, and a missing id still falls back to the install id of the current thread's security token. For that, the install id configuration has to be usable wherever the server settings hand out an installation.

Today the adapter takes the given install id, or the one from SecurityToken.FromThread(), and returns the negation of CallableFactory.Call<IAdminApi>().IsInstallIdInServiceMode(installId). I want it to resolve IServerSettings through UnityBase and return GetInstallId(installId).IsActive. The null fallback to the token's install id stays exactly as it is. Whether GetInstallId already exists on IServerSettings, and that IServerSettings is registered in the container for this code path, still needs a look.

The settings hand out an installation through the installation element interface in CyroTix.Server.CoreApi.Configuration, so InstallIdConfiguration has to implement it. I could write a separate wrapper that copies values across. But the class already holds the same data, only under different names, so mapping directly is simpler and cannot go stale. RepositoryPath maps to PackageRepositoryPath, UseCommonRepository maps to UseCommonPackageRepository, and IsServiceMode is the inverse of IsActive in both get and set. I implement the members explicitly so the public surface of the sealed class keeps its own names. The class is [Serializable], and explicit properties that only forward add no fields, so the serialized state should not change.

Some members have nothing behind them in this class: SystemType, the IsDevelopment, IsTest and IsProductive flags, Offline, SapConfiguration, IsUpdateNeeded, the Db* strings and DisableTaskProcessing. These are not kept in the settings file. Returning defaults would quietly report, say, a non-productive online system, so throwing NotSupportedException is the honest choice. It does mean any caller that reaches them through the settings will fail at runtime, so callers of those members need checking.

Tests should pin down that IsServiceMode always reads as the inverse of IsActive, and that setting it flips IsActive. They should check that the two repository members read and write the underlying properties, and that an unsupported member throws NotSupportedException. For the adapter, a test should show that it returns the stored IsActive for an explicit id and for the id taken from the thread's security token when none is given.